The title block graphic does not fully take part in the graphic-object interface contract. Its overrides for IconImage, HasEditor, ShowEditor, Name, FromXMLNode and ToXMLNode are plain overrides. The surfaces, tests and XML round-trip code probably work through IGraphicObject, and they may not reach the title block's own versions there. The drawing graphic needs the same treatment. I want the title block to answer those interface members with its own icon, editor, name and XML read/write, so that it behaves like the other item types wherever it is handled through the interface.

Right now the title block class marks IconImage, HasEditor, ShowEditor, Name, FromXMLNode and ToXMLNode as Public Overrides only. IconImage returns the Print_TitleBlock resource. HasEditor returns True. ShowEditor opens a TitleBlockEditor and returns OK. Name returns "Title Block". The two XML members hand the work to TitleBlockGraphicXML or build an element named after TypeName. None of them states which IGraphicObject member it fulfils. In VB an interface member is only bound when a member says so with an Implements clause. The drawing graphic is being changed the same way for Name, IconImage and HasEditor, so the pattern seems to be that each concrete class says outright which of its overrides meet the interface.

The fix is to add an Implements IGraphicObject clause to each of these six members and leave their bodies alone. Another way would be to leave the mapping to the base class alone, and calls made through the interface would still reach these overrides by virtual dispatch through the base member. Naming the member on each override makes the tie plain and lets the compiler check that the signatures match. The signatures have to match the interface exactly. That includes the parameter types of FromXMLNode and ToXMLNode, which are FromXMLUtility, ToXMLUtility and XMLSaveModes, and the DialogResult return type of ShowEditor. Any mismatch will stop the build. I still need to confirm that the class, or its base, lists IGraphicObject in an Implements statement, or the clauses will not compile.

There are edge cases to watch. If the base class already implements these interface members, adding the clause again in a derived override may cause re-implementation errors or clashes. I need to check how the base declares them. The rest of the file, such as the field-copy helper, does not change.

For tests, a title block should survive a round trip through ToXMLUtility and ObjectsFromXML, come back as the same type, and keep its position. The tests also need to check that Name, IconImage and HasEditor reached through IGraphicObject give the title block's values. These would sit alongside the round-trip tests being added for the other graphic types.